In the drive trace editor, setting the trigger mode to "on warning" or "on error" does not yet produce a usable trigger in the saved device configuration. These modes should trigger on the warning bit or the fault bit of the drive's fault word, so that a trace captures the moment a warning or fault occurs.

Today the trigger page handles "On tag" and "Immediately". The existing test shows that switching to Immediately writes Mode value 1 and clears SignalBitMask to 0. I want OnWarning and OnError to have the same kind of one-step behaviour. Choosing either mode should fill in the trigger signal and its bit settings, so the user does not have to set up a bit pattern by hand. Both watch the fault word r2139: a warning is bit 7 and a fault is bit 3. I plan to express this as a pattern/mask pair on parameter 2139 with SignalBitIndex -1, the same mechanism the bit-pattern buttons already use. Pattern and mask are then 128 for a warning and 8 for a fault. Adding a separate single-bit index path looks simpler, but I prefer reusing the mask form.

The mode-change handler in the editor, probably in another file, needs to write Signal, SignalBitIndex, SignalBitPattern and SignalBitMask when one of these modes is chosen. Switching from OnWarning to OnError has to replace the pattern and mask, not OR them together. The test should check the exact serialized sequence for OnWarning, and then, after switching, the values 8/8 for OnError.